Two resume bugs need fixing and guarding with tests. Leaving mid-jump and continuing counts that jump twice toward the landing streak, so the multiplier comes back inflated. Finishing the last level does not unlock every world in the picker. The finished-game screen should also still let the player go back and start a new game.

When the game is left, guardarEstado writes the state file. The existing resume test already checks the level and lives lines. Today the multiplier is saved as it stands, but a jump already begun (ON_PLANE or JUMPING) restarts on resume, and Start counts it in the row again. I will decrement the multiplier before writing in those two states, not in Start, so a fresh jump is still counted normally. In the resume test, saved[4] should then read "0", and after tapping ContinueGame the multiplier field should be 1. When the game is finished, the record is saved but bestWorld is not raised. I will lift it to the current world before guardarFichero, guarded by a greater-than check so it never lowers.

The new test starts from a state file for level 45 with its three landings made and continues straight into the finish. It asserts that gameFinished is set and that the second line of the record file reads "10", which is probably the last world. It then presses Back and taps NewGame, expecting NEW_GAME. That last step probably depends on pressedButton being cleared after a handled tap, so I will reset it in each tap handler. Otherwise a stale button could swallow the next press.